When a report date is picked, the financial period that should contain it is sometimes wrong. Stepping the period window backwards or forwards from the company's financial year can leave days that fall between two windows, especially around month ends and 29 February. For such dates the search gives up and keeps a window that does not contain the selected date. The search can also stop early near the selectable date bounds. Every selected date should land in exactly one period, whatever the period width and however far it is from the starting year.

The loop starts from `_financialCurrentYearStart` and `financialPeriodEnd` and shifts both by `totalMonthDiff` months until `selectedDate` falls inside. Today the start and the end move independently with `AddMonths`. `AddMonths` clamps to the last day of shorter months, so the end drifts. A 31st becomes a 28th and stays there, while the start moves on its own. Consecutive windows then stop meeting, and days fall between them. The code patches one symptom with a leap-year rule for a February end when the selected day is 29. It also tracks `step` so that a reversal of direction ends the loop. That reversal is exactly what happens when a date sits in a gap. It also breaks once the window passes `SelectableStartDate` or `SelectableEndDate`. In both cases the loop exits with a window that does not contain the date.

I want to fix the cause rather than add more special cases. The end is always derived from a start. Moving back, the new end is the old start minus one day, and then the start moves back. Moving forward, the start moves on and the end is that start plus `totalMonthDiff` months minus one day. Windows are then contiguous by construction, so the search only ever moves in one direction and the break on containment is always reached. The `step` guard, the bound checks and the leap-year patch become unnecessary.

Tests should cover:
- month-end starts
- quarterly and yearly widths
- 29 February in leap years
- dates several windows before and after the start
- days adjacent to a window boundary

Each case should assert that the date falls inside the window found.